A helper class that rewrites C++ variable declarations and pointer expressions for the target languages builds many output strings with a leading empty string literal, such as `"" + line.Substring(...) + ...`. The prefix does nothing: every one of these expressions already yields a string. It clutters code that is already dense with index arithmetic, and it makes readers wonder whether it is guarding against some char or numeric addition. I want these concatenations cleaned up so the string building reads plainly, with the generated output staying exactly the same for every language.

Several branches of `VariableConversionHelper` assemble replacement text by starting with `""` and then appending pieces. They handle copying into a Java collection type with `TargetKeywords.New`, calling `CPlusCodeAnalysis.CopyFromMethodName`, swapping a dereferenced pointer for a static or instance getter call through `StringSplicer.SpliceRange`, building `arraySizeMinus1` for char arrays, and turning `*str` into `str[0]` through `CodeParsing.RemoveOuterParentheses`. In each case the empty literal is the first operand and contributes nothing to the result.

The real question is whether dropping `""` can change what C# computes. It can when the leading operands would otherwise be added as numbers, for example two chars or a char and an int. I check each site. `line.Substring(0, equalsIndex).TrimEnd()` is a string. `size` is a string, since the neighbouring branch calls `size.Substring` on it. `RemoveOuterParentheses` probably returns a string, given that its result is spliced straight into `line`. `className`, `parenString` and `variableName` are used as text throughout. There is also a stronger guarantee: in every one of these expressions the second operand is a string literal ("." or " = " or " - 1" or "[0]"). So even if the first operand were not a string, the first `+` would still be string concatenation and the result would not change. That settles it for every site without needing to check declarations elsewhere.

I could replace the concatenations with interpolated strings or `string.Concat`. That would mean rewriting each expression's shape, which is harder to review for identical output when there are nested parentheses and method names inside. Deleting the redundant prefix is the smallest edit that removes the confusion while leaving the order of the pieces visibly untouched. It matches how the surrounding code already builds strings, for instance the `"= new string(new char[" + arraySizeMinus1 + "])"` splice next to it, which has no prefix.

On edge cases: nothing here changes null handling in a way that matters. `"" + x` with a null string gives "" + ..., and `x + "..."` with a null string also treats null as empty in C#, so a null `variableName` or `className` would produce the same text either way. The `TargetLanguage.IsPython` checks that append semicolons stay as they are. The index bookkeeping after each splice (`nameStart = indexOfAsterisk`, `nameEnd = nameStart + variableName.Length`, and the re-search from the star's position) depends only on the splice positions, `variableName` and the replacement text. Since these are unchanged, that logic stays correct.

Nothing else has to change. The edit is limited to string expressions inside this file, and the method signatures and callers stay the same. I should search the rest of the file for any remaining `"" +` prefixes so the cleanup is consistent, and leave any that sit in front of non-string operands, where the prefix actually does something.

Tests should confirm the output is byte-for-byte the same as before. They should cover a Java collection assignment (`= new Type(...)` with and without the trailing semicolon for Python), the CopyFrom path, both static and instance getter substitutions with and without a cast in parentheses, a char array declaration whose size does and does not end in `+ 1`, and the `*(name)` to `name[0]` rewrite. If existing conversion snapshot tests already cover these paths, running them unchanged is the main check.